The test helper that launches prilaVik.exe under mono always runs it in the test folder with the temp variable removed. That means no test covers the case where the program must find its command and result files through temp while running from some other folder. We need a way to start the helper in that setup, so that name-only file arguments resolved through temp are exercised.

At present StartHelper writes the DBase registry value under strFolder, sets the working directory to strFolder, and removes temp from the environment. A relative name such as "my commands.txt" is therefore always found next to the working directory. Nothing checks that the program falls back on the temp folder when the working directory is elsewhere. I'll add an optional bTemp flag that defaults to False, so every existing caller keeps its current behaviour. When the flag is set, temp is set to strFolder and the working directory becomes Path.GetTempPath(). Pointing temp at strFolder keeps the test's files inside its own folder. Moving the working directory away from strFolder ensures that only temp can lead the program to them. The variable is still removed first and then set only when the flag is true, so the unset case stays exactly as it is.

ProgramTests' command-line-file test should pass bTemp:=True, and its name should say it runs in the temp folder. It should then pin down that the [EXECMD] and [EOF] answers still arrive in r.txt inside strFolder. The sink test also uses Path.GetTempPath() as its LOGPATH. That is probably worth moving into its own folder, through an ExchangeCompress.ini written there, so the tests don't share the system temp directory. The doc comment needs updating to describe the flag.